The card DTO sends its file as a bare byte array and its entity id as a bare int. Clients can't see the file's name or source alongside its contents, or the entity's name. The DTO should carry the file with its metadata and the entity as an id-and-name reference.

At present the DTO exposes File as a byte[]. System.Text.Json writes that as one Base64 string, about 4 characters per 3 bytes, so a 3 MB file adds about 4 MB to the JSON. The client gets raw bytes with nothing tying them to a name or source. FileName and FileId sit beside it as loose strings. EntId is a plain int, so a consumer has to resolve the entity's display name separately. Other DTOs in this work use SimpleDto for references, for example BusinessLine on TypeEmployeeDto and SeoCluster on SeoSubClusterDto. So I make EntId a SimpleDto and File a FileEntityDto, which bundles name, source and bytes. I keep EntityId, FileName and FileId for now rather than folding them in, because removing them would break more callers.

The bytes are still Base64-encoded inside the nested object, so the doc comment needs rewording to describe the object. Every mapper, controller and client that reads or assigns the old File or EntId types probably needs updating, and I still need to check AutoMapper profiles for this DTO. A test should round-trip a card with a file and an EntId through JSON and confirm the nested shapes, including a card with no file, where File is null.